Parsing a semitone value with a double flat or double sharp gives the wrong result. The note comes back a semitone off instead of being a double-accidental spelling of the requested pitch. Building a note from a note index plus a double accidental also misbehaves. Double accidentals should keep the pitch equal to the given value and carry the double-flat or double-sharp spelling, so that enharmonic spellings stay correct.

Right now `ParseValue` handles `DoubleFlat` by parsing the value as a flat and then calling `Add(-1, Flat)` on it. If that lookup fails, it parses the natural and calls `Add(-2, Flat)`. `DoubleSharp` does the mirror image. `Add` moves the pitch, so the first branch ends up one semitone away from `value` rather than re-spelling it. The two fallbacks also take different routes to the answer. I want to start from the note two semitones above (for a flat) or two below (for a sharp, written as `value + 10` so the later 0–11 normalisation wraps it) and then swap its accidental for the double one with `ReplaceAccidental(..., false)`. That way the pitch does not move. I use `?.` because the lookup may probably return null. One edge case needs a check: the neighbour two semitones away might not be a plain natural, and then replacing its accidental would give a different pitch.

The note-index path has a related problem. It passes the caller's accidental straight into `Add` along with the offset from `NoteService.AccidentalToOffset`. For double accidentals that means handing `Add` a `DoubleSharp` or `DoubleFlat` preference, which it probably does not expect. I change it to pass `Sharp` for a positive offset and `Flat` otherwise. Tests should check that double-flat and double-sharp parses return the same pitch as the input with the right accidental, including wrap-around near 0 and 11, and that index-plus-double-accidental lands on the expected pitch.